In the vdrawControl's bitmap-to-canvas rendering code, two local variables are named `c` and `a`. The names say nothing about what the values hold. That makes the block harder to read and review, and it is easy to misread which value gets restored. They should get descriptive names, and behaviour must stay exactly the same.

The code first calls EnsureBitmap and checks bmp for null. It saves the current Cursor in `c` and switches to Cursors.Wait. It then locks the bitmap and builds a BitmapSource from data.Scan0 at 96 dpi with Pbgra32 and the unchanged stride, storing it in `a`. After unlocking, it assigns `a` to ib.ImageSource, sets mCanvas.Background to ib, and finally restores the cursor from `c`. The logic is fine. The trouble is that `c` and `a` force the reader to trace back to learn that one is the cursor to restore and the other is the image handed to the brush.

I will rename `c` to oldCursor and `a` to imageSource. These are plain local renames, so nothing outside this block changes. I am not touching the cursor handling or the lock and unlock order. I'm keeping the change strictly to naming so it is trivially reviewable. No new test is needed. Existing rendering behaviour should be unchanged, and a compile is the main check.